In a one-to-one chat, the options menu sometimes appears even though the other person is already a saved device contact. The menu should show only in plain chats where the receiver is not in the device contacts, from the moment the screen loads and after the user's details are fetched.

Today, when the chat screen resolves the receiver, it reads `receiverGemUser` and `receiverUserFromContact` from `CacheUtils`. It does not set `menuVisibility` at that point. Later, once a `receiverGemUser` is available, the UI-thread callback sets `menuVisibility = true` without conditions and calls `InvalidateOptionsMenu`. So whether the receiver is a device contact never affects the menu. The menu probably exists to offer something like adding the person as a contact, so showing it to someone already saved is wrong. Group or other non-Chat types should not get it either.

I'll set `menuVisibility` right after the contact lookup. It becomes true only when `receiverUserFromContact` is null and `ChatType` is `ChatType.Chat`, so the first menu render is already correct. In the callback I'll use `receiverUserFromContact == null` in place of the hard-coded true. The ChatType check may not be needed there; that path appears to run when `receiverGemUser` is null and `ChatType` is `ChatType.Chat`, but that still needs a look. The menu-creation code that reads `menuVisibility` should also be checked. Tests should cover these cases: an unknown Gem user in a plain chat shows the menu, a device contact never shows it, and a non-Chat type hides it.